The subscription edit form closes itself whenever any Subscription "Updated" notice arrives, whatever record it is about. Saving some other subscription elsewhere therefore shuts an open editor for an unrelated one. The catch-all close is meant for a "remove all" notice, as the other edit forms are being brought into line to do. The form should stay open through ordinary updates of other records. The form should also use the shared definitions for the delivery-method index and the schedule-process key field name, so it matches the rest of the application.

In the object-events handler, after the case that closes the form for a matching id, a separate branch catches zalbeRexAction.Updated for the Subscription type and calls Me.Close() with no id check. Updates are routine, so any save of any subscription closes every open SubscriptionEdit. The branch is meant to be the "whole set went away" path. RemoveAll is the action for that, and the other edit forms (StatisticCanvasLayoutEdit, AppUserEdit, EmailBacklogEdit) are moving their unconditional close to RemoveAll too. So I change the branch to RemoveAll and fix its comment. I do not add an id filter to Updated, because the earlier case already handles the matching-record situation.

Two smaller points need care. The Select Case in the save routine refers to the delivery-method index through the DeliveryMethod class. I point it at Torvovia.Interfaces.Constants.DeliveryMethodIndex, which is the shared place the other forms already use for constants such as addItemIndex. The case names stay EmailToRecipient, winsharefile and Path, and the earlier blanking of the other methods' fields stays as it is. So switching methods still clears stale values, and an FTPAccessId of 0 is still stored as -1. The two list-control setups take their ParentKeyColumnName from each control's own FieldNames enum. I take both from ScheduleLog.FieldNames instead. NameOf yields only the member name, so the string stays "ScheduleProcessId" and the filtering behaviour does not change. It only stops depending on the controls' nested enums.

I still need to confirm that ScheduleLog.FieldNames has a ScheduleProcessId member and that the Constants enum holds the same three names. A test should check three things. A Subscription Updated notice for a different id leaves the form open. A RemoveAll notice closes it. Saving with each delivery method keeps only that method's fields, with 0 for FTPAccessId stored as -1.